The NPC update logic uses a bare literal 2 for the combat value of `occupied`. It appears in the combat-start check, the approach and tick gates, and the follower's join-combat path. A reader has to remember what 2 means, and one mistyped number silently breaks combat. These checks should use the named combat channel lock, with behaviour exactly as it is now.

In this update routine `occupied` tracks what the NPC is busy with. -1 means free, as the `DaySchedule(1)` and following checks show. 2 means combat. Combat starts only when `occupied != 2`, so state is not reset every tick. `GetCloseToP()` runs when `occupied == 2`, `cmode == 1` and `state < 3`. `cai.Tick(step)` runs when `occupied == 2` and `pdist < vis_distance * .5`. A follower joins the player's fight by setting `occupied = 2`. A `ChannelLocks` enum already has a `COMBAT` member, probably equal to 2. I still need to confirm that value, because if it differs the whole behaviour changes.

I will cast `(int)ChannelLocks.COMBAT` at each site rather than change the type of `occupied`. Retyping the field would ripple into -1 and any other values assigned elsewhere, and that is a wider edit than this. I am not converting -1 here either. Whether the enum has a "free" member still needs a look. Since the behaviour is meant to be the same, a test should show that combat still starts once per engagement, the AI still ticks only inside half the visible distance, and a following NPC with `damage1 > 0` and `cmode == -1` still joins when `p.in_combat` is set.